The red-packet rain task's counter goes up wherever a rain is requested: once from the task list's go button and once from the main screen's rain button. It should count each rain once, at the moment the rain actually starts, so task progress matches the rains really played.

Right now two callers, RedPacketTaskItem and MainSceneManager, both set GlobalVariableInfor.isPlayRedPacketRain and separately bump the OpenRedPacketRainNumber pref before activating the rain panel. The increment is duplicated, and it happens at request time rather than when RedPacketRainCtrl consumes the flag and starts PlayRain. Any future entry point would have to remember the increment too. A counter tied to the request could also drift from what the player actually sees.

I'll move the single increment into RedPacketRainCtrl, inside the branch that checks isPlayRedPacketRain and clears it before starting the coroutine. Because the flag is cleared there, each request is counted once, and enabling the panel without the flag counts nothing. Both caller increments go away. In the test, the counter should equal the loop index right after the panel shows. Each rain should also run to its end before the next click, probably so the page has closed before it is reopened. After two rains, the task's progress should show 2/5.